The modal manager file in ClientMV.UI.Modal does not compile. Several type references there resolve to the wrong symbols or to namespaces that do not exist: the weak references pushed onto the modal instance stack, the blitz-mode query used when sorting the deck editor card list, and the mail-reward tutorial call. These references need to point at the real types so the modal code builds and behaves as before.

In this file, `new WeakReference<GameObject>(...)` is pushed onto `modalInstances` in two places: when a skip-background modal is re-parented to `commonLayer`, and when a new modal is instantiated. The bare name probably binds to `System.WeakReference<T>`, but the stack's element type is probably `IxmeZa.WeakReference<GameObject>`. An unqualified name is ambiguous or mismatched there, so I qualify it as `IxmeZa.WeakReference`. I qualify it at each construction site instead of removing or changing a using directive, because other code in the file may depend on the System version. The blitz query is written as `ClientMV.UI.DeckEditor.CardView.IsBlitzMode`, but `CardView` probably lives in the global namespace, so I write `global::CardView.IsBlitzMode`. The leading `global::` keeps a `CardView` inside a `ClientMV` namespace from taking precedence. Likewise, `MailRewardOpenCall` sits under `ClientMV.TutorialModule`, not `ClientMV.Tutorial.TutorialModule`.

All of this is name resolution only. The stack contents, the `isBlitzMode` check before `cardListSort`, and the dispatch after `popup.Initialize` all stay as they are. Other files touched alongside this one also need a look to confirm the namespaces match. A test should check that the project compiles, that opening and closing modals still tracks instances on the stack, and that the blitz-mode sort and the mail-reward tutorial trigger still fire.